On Mono, cancelling an edit to a resident's allergies, diagnoses or diet leaves something behind. Say a user types a diet for a resident whose diet was empty and presses Undo. The box empties, but Mono's binding writes that empty box back into the resident as "". Her next save then stores the "" and logs a Diet change, even though nothing was kept. These should behave like the other optional text fields: an edit that is cancelled back to empty should leave the field with no value and produce no change-log entry.

The profile control already handles preferred name, physical ID, record number and medical history. Mono's binding writes each box into the resident as it is bound, and .NET's writes only a box that was edited. So for those four fields the control treats an empty box as no value, and a first save no longer logs "" for them. Allergies, diagnoses and diet are missing from that set. Their boxes start empty and go untouched while binding, so they seemed fine. But when a user types into one and Cancel restores the box to empty, Mono writes "" back into the resident. The next save then logs it as a change. The fix is to add txtAllergies, txtDiagnoses and txtDiet to the same loop. I don't want a separate special case around Undo, because the root cause is the same: an empty box has to mean no value.

The existing test sets profile.Patient.Diet directly and then presses Undo. That skips the box entirely, so it never exercises the path that goes wrong. I'll change it to type "Low salt" into the txtDiet control found through ScreenHost.Field, so the binding pushes the value into the resident the way a user's typing would. After UndoButton, the test keeps asserting that the diet is null or empty. The comment will also say that her next save must not store it as "".

Later in the same test, Ada's first save is already checked with a query over tblChangeLogDetail for her GUID, expecting no NickName, PhysicalID, MedicalRecordNo or MedicalHistory rows. Adding 'Diet' to that IN list pins the bug: a cancelled diet edit must not reach the change log. I'm only driving diet here. Allergies and diagnoses go through the same loop, so they probably behave the same way, but the test doesn't cover them directly.